The VpnProtocol enum uses inconsistent names across the service: VpnProtocol.Tcp in the OpenVPN location strategies, OpenVPNTCP in the factories, TCPOpenVPN in the content blocker, among others. The aim is one consistent naming, OpenVpnTcp, OpenVpnUdp and WireGuard, so every feature refers to the same protocol values.

In OpenVpnLocationStrategy, CreateOpenVpnEntry picks the TCP port when Protocol equals VpnProtocol.Tcp and the UDP port otherwise. The protocol-name switch returns "TCP" for that value and "UDP" for anything else. Other features spell the same concept differently, as OpenVPNTCP in the strategy factory and TCPOpenVPN in the content blocker workflows. Because the enum is being unified on OpenVpnTcp and OpenVpnUdp, the old Tcp member will probably stop compiling here. Renaming the reference is the whole fix for this file. There is no reason to change the default-to-UDP fallback, which still covers OpenVpnUdp and any other value.

OpenVpnManualLocationStrategy has the identical switch and needs the same rename. The leak protection decorator, the factories, the adapter-type extensions and the content blocker checks all move to the new names too. A test should show that OpenVpnTcp yields the TCP port and "TCP", and that OpenVpnUdp yields the UDP port and "UDP".